The tutorial needs to walk the player through a slug card in the shop, but the card always shows what the shop actually holds. A slug the player already owns is forced to appear as acquired, and its level is whatever the player has reached. The tutorial needs to show a slug at a chosen level and in a chosen buy or acquired state, whatever the player owns. It also needs to point at specific buttons on the card, and to know whether the card is turned over to its information side. The info button should flip the card to that side and back.

Today every path into the card ends in `Show(config, isBought, viewType)`. It sets the title and the preview icon from the config. If the item is bought, it overrides a Buy request so the card shows as acquired. From there it goes on to configure the rest of the card. A tutorial has no way in that skips this ownership rule, and nothing outside the class can reach the card's individual buttons or see its information side.

I'll move the title and icon setup into a small `ShowTitle` helper that `Show` calls first, so nothing changes for real shop cards. A separate `ShowFakeGUISlug(type, viewType, level)` will reuse `ShowTitle` and set `_itemType`, `_slugType` and `_currentViewType`. It makes `_buyView` active for Buy or Price and `_acquiredView` active for every other view type. It writes "level/_upgradeLevel" into `_level` when that label exists. I'm not adding a flag to `Show`, because its ownership override and whatever else it sets up are what the tutorial must avoid. A clean path that touches only the display is easier to reason about. One thing to check: `_upgradeLevel` has to hold a sensible value on a card that never went through the normal slug setup. It is probably filled elsewhere, but I need to confirm where.

For pointing, I'll add serialized `_buttons` and `_uiItems` arrays in scene order, and expose them through `CurButton(index)` and `CurUIItem(index)`. These do no bounds or null checks. A wrong index, or a prefab where the arrays were never assigned, will throw, so the prefab wiring and the tutorial's indices must agree. `_informationView` is optional. `IsInformation` returns false when it is unset, and `OnBtnInformationClick` does nothing in that case. The click handler is private, so it probably has to be hooked to the info item by message name in the inspector. That hookup, the array assignments in the prefab, and the tutorial code that calls these members are the other pieces that have to change.

A test should pin down four things. A faked slug shown with Buy keeps the buy view even when the player owns that slug. Price also shows the buy view, and other view types show the acquired view. The level label reads the given level over the upgrade level. Clicking info twice returns the card to its front, and `IsInformation` follows each flip.